In the meander code, several local variables carry names that do not say what they hold and sometimes clash with the comments next to them. The cubic bend term is called `calm`. The per-point bend size and free space are `slope` and `speed`, although the comment calls the latter "room". The retry loop counter is `body`, the per-round failure flags are `came`, the cut marks are `clBank`, and the smoothing pass counter is `pasa`. I want these locals renamed to match their meaning and the comments, so the logic is easier to follow and review. Behaviour must not change.

Two places compute the meander. The first builds a bearing from kappa·sin θ plus a cubic correction. The second caps each bend's amplitude by the free space on its side, then rebuilds the path for up to eight rounds, shrinking, zeroing and finally cutting the bends that fail. The arithmetic is fine. The problem is that the local names either mean nothing or mean the wrong thing. `calm` holds kappa cubed, which the comment calls "the cubic term". `slope` is |residual|·mask, the size of the swing at a point, and has nothing to do with gradient. `speed` is toLeft or toRight, and the comment directly below already calls it "room" in its worked example ("With room 30, residual 6 and mask 1, the bend's limit is at most 5"). So today the comment and the code describe the same quantity with different words.

The retry loop has the same trouble. Its counter is `body`, while the comments say "After eight rounds" and "rounds 0 to 2 … from round 3". `came` flags the bends that failed MeanderOk in the current round. `clBank` marks the bends that will be cut out, and the comment says "marked for cutting". `pasa` counts the two smoothing passes after Resample. I will rename them to `cubic`, `swing`, `room`, `round`, `failed`, `cut` and `pass`, so each name matches the word the nearby comment already uses.

I could instead add comments that explain the odd names. But the comments already use the right words, so changing the identifiers to match is the smaller change and leaves no second vocabulary behind. Extracting helper methods would also help readability, but it would move logic around and make review harder for what should be a rename only. I am keeping every expression the same, so `limit[bend[i]] = Math.Min(limit[bend[i]], room / swing)`, the `round >= 3` test and the keep/off blending all compute exactly what they do now.

All of these names are declared locally in the lines I am touching, so the rename stays inside these methods. I still need to check that none of the new names collides with something already in scope. `round` and `pass` are not C# keywords. But `cut`, `failed`, `room`, `swing` and `cubic` must not already exist as locals, parameters or fields that the method body reads unqualified. If a field such as `room` existed, the local would shadow it and quietly change meaning, so I will search the class for each new name. I will also catch every use of `clBank`, which is read twice in the keep-update loop, and of `came`, which is set in the hit loop and read in the bend loop. Missing one would fail to compile rather than misbehave, and that makes it easy to verify.

No other code depends on these names. The threshold of 0.25 on swing, the eight-round cap, the SteepSlope scaling and the two passes stay exactly as they are.

A test should show that the output is byte-for-byte unchanged. It should generate a river with a fixed seed and valley, both before and after, and compare the resampled path points, the per-bend limits and the `wants`/`lands` totals. It is worth picking a case where some bends fail and get cut, so the renamed retry flags are actually exercised, along with one case that clears on the first round.